When the plan's trailing years are added or removed, user block regions on sheets must keep their column count in step with the new number of plan years. Today the year add/remove test does not check this, so a region can be left with a stale width without anyone noticing. That matters because user data laid out per year could end up misaligned with the year columns. The test needs to cover it.

The structure test adds two trailing years to a three-year plan through BudgetYearAdvancer.AddTrailingYears and then trims back to two with RemoveTrailingYears. It checks the year counts, that cell values carry over, and the deleted-cell count. It never looks at user block regions, so nothing shows whether the column count of a bottom region follows the year change. I plan to create a bottom region on sheet AO_1 with UserBlockEditor.EnsureRegion before the years change, using arguments 2 and 3. I take the 3 to be the starting column count, matching the three plan years.

After adding two years the region's ColCount should be 5. After removing back to two it should be 2. I keep one reference to the region object and check it after each step. That assumes the advancer changes the region in place and does not swap it for a new one, which I still need to confirm in the advancer code. If the advancer does not resize regions yet, this test will fail and show that gap. The error checks on the year bounds stay as they are.